ParalaxScroll refers to a QuadScroller type and a sourceRenderer member that do not line up with the scroller struct kept in ParallaxEffect, so the project probably fails to build. The parallax scripts should compile against one shared scroller definition, so scenes and the test host can run.

ParalaxScroll holds an array of QuadScroller and, each frame, sets the material's mainTextureOffset. The offset comes from the followed target's x movement scaled by scrollSpeed as a percentage, plus a time-based moveSpeed term. The only scroller struct I know of is nested inside ParallaxEffect. It is private and names its renderer SourceRenderer, with a capital S. So a bare QuadScroller with a lowercase sourceRenderer probably resolves to nothing. I will make ParallaxEffect's nested struct public, point ParalaxScroll's field at ParallaxEffect.QuadScroller, and use SourceRenderer. I prefer this to a second copy of the struct for ParalaxScroll, because two near-identical serializable types would drift apart.

I still need to confirm that the nested struct exposes scrollSpeed and moveSpeed under those exact lowercase names, because the per-frame math keeps using them. I should also check whether any other script refers to the old QuadScroller. Serialized scene data keyed on the old field or type may no longer bind, so the inspector references on ParalaxScroll objects may need to be set again. A test should drive a few frames and pin the texture offsets that ParalaxScroll produces. Since the host builds scenes from scripts, the first check is simply that everything compiles.